A newly created process instance keeps its definition IDs (PROCESSDEFINITIONID, PACKAGEDEFINITIONID) as loose fields on the WORKFLOWPROCESS record. The process information record does not always carry them, and its duration is not recorded there. The process information should name the process and package definitions and carry the process's duration. Reading a process should always bring that information back, even when the read template does not ask for it, so callers can tell which definition an instance came from.

Today, creating a process writes PROCESSDEFINITIONID and PACKAGEDEFINITIONID directly onto the WORKFLOWPROCESS element. It only imports the definition's PROCESS_INFORMATION when the request does not already have one. So the information record exists only when the definition or the request has one, and creating a process never sets the IDs on it. I want a PROCESS_INFORMATION/WORKFLOWPROCESSINFO on every process. It should be the request's own if one is given, otherwise a copy of the definition's, otherwise an empty one. The two definition IDs are then always set on it. The duration also belongs there. I need to check how it gets filled; it is probably done after scheduling, from the total working minutes of the activity chain.

Reads matter too. PROCESS_INFORMATION is already in OwnedRelations. I still need to look at how a read returns related records that the template does not name, and make sure the information comes back for a plain read. The engines test about related records bringing their key suggests the entity read needs a matching change.

The process test should pin down three things. PACKAGEDEFINITIONID is "10". DURATION is "1440" for the chain A then B. A read with a transitions-only template still returns PROCESSDEFINITIONID "P" under the information. One edge case: a request that supplies its own information has the IDs overwritten, which I think is right.